The section classes, and the code that switches on section kinds, refer to the section type enumeration by names it does not have. Some classes use English names where the enumeration has Chinese ones, and others use older or differently spelled names. The project does not build. A few general kinds also have no value at all: foundation, pile, steel pile, foundation beam, concrete, steel profile, and some pile caps and channel combinations. I want all of those names to compile, and every existing name to keep its current numeric value, because saved models and the YJK import depend on those values staying the same.

The enumeration in RENLATIA.SydeTro.Section currently lists each section kind once. Each member has a Description attribute and a fixed number, and the last one is SectionP = 2501. The section classes override SectionType and return XcSectionType members. Switch statements elsewhere use further names. Many of those names differ from the declared ones: LippedAngle is declared as 卷边角钢, BoxSquare as SectionBoxSquare, Door as DoorWindow, and P as SectionP. Several classes also use compact English names such as Type017 to Type020. The names differ between the enumeration and its users, so those references fail to compile.

I could rename the members or rewrite every caller. Renaming risks changing the meaning of persisted data. Rewriting callers touches a large amount of code, and I can't be sure I would find every switch. C# allows several enum members to share one value, so I will add each missing name as an alias equal to the member it stands for. That keeps every number exactly as it is and makes both spellings valid. Some targets get more than one alias. DoorWindow serves both Door and SectionWindow, and TStripFoundation serves both SectionTStripFoundation and WallFoundationStripT. I'll place all the aliases after the original members under a comment saying they repeat earlier values. That way the declared name still comes first for every value.

The aliases have edge cases. ToString on a value that has several names is not guaranteed to return the original name. XmlSerializer writes enum names, so I need to check which name it emits for an aliased value. I also need to check that older files still read back correctly. The aliases carry no Description attribute. Any helper that looks up the description through the name of a value could therefore find nothing, and it probably needs a look. Enum.GetValues will now return repeated values, so any combo box or dictionary built from the whole enumeration could show duplicates or throw on a duplicate key. Those callers are worth checking.

Some base classes need a kind of their own rather than an alias. These are the general ones: Foundation, Pile, PileSteel, BeamFoundation and Concrete. Also in this group are 圆形砼, 矩形砼, SteelProfile and RectEmbe, the two pile caps SectionTPileCap and SectionTPileConeCap, and the two combined channel sections. I'll put them in a fresh block starting at 3000 so they cannot collide with existing numbers. Each gets a Description like the other members. Two numbers between Concrete's and RectEmbe's stay unused, and the block stops at 3014.

Other code is changing in the same effort. The XmlInclude list on the base section class is being updated to the current class names. The Door fitting's category is changing. New section classes such as SectionDoubleLippedU and the cup-base variants return existing enumeration members. The remaining callers still need to be compiled against this enumeration so I can confirm that no name is left unresolved.

A test should check that every alias is numerically equal to its target, and that Enum.Parse on an alias name gives the same value as the original name. It should check that the Description of an original value is unchanged, and that none of the new values in the 3000 block repeats an existing number. It should also round-trip a section whose type has an alias through XmlSerializer. Finally, it should confirm that an older file with the original name still deserializes to the same value.